The sell truck takes the wrong amount from the warehouse when something changes during its loading wait. If stock grows during the wait, it takes all of it, more than it can carry. If the truck is upgraded while a full load waits, it takes its new capacity even when the warehouse holds less. It should take at most its capacity and at most the current stock.

There are two delayed callbacks, each set up through Timer.S.Post2Scale after UpdateTruckSlider. In the first, the callback sets currentCoinMoney to whatever GetTruckCount() returns when it fires, then subtracts that full amount with AddTruckCount. In the second, it assumes a full load: it sets currentCoinMoney to maxContainMoney and subtracts maxContainMoney. Both read their amount at fire time, and nothing checks it against the other limit. Stock that arrives during the wait makes the first branch overfill past maxContainMoney. An upgrade during the wait, which probably raises maxContainMoney, makes the second branch take more than the warehouse holds, which can push the truck count negative.

In both callbacks I clamp the amount to the smaller of maxContainMoney and the current truck count. I then subtract that clamped value, so the warehouse and the displayed load stay consistent. I keep the fire-time read and do not go back to the value captured when the wait began. That way, new stock still gets picked up, up to capacity. I add a comment in each branch explaining why. The tests should cover two cases. First, stock grows past capacity during the wait, and the transport text must read full capacity. Second, the truck is upgraded while a full load waits, and the warehouse must end at zero, not negative.